When the helicopter dies during the gameplay tutorial, its health refills, but the game stays paused and the helicopter can no longer play on. The player should be able to keep flying and firing after that refill, so the tutorial can carry on.

In the end-of-mission handler, a tutorial loss does several things. It sets isLevelCompleteFailShown, pauses through Constant.pauseGame(), calls Relife() and clears IS_CURRENTLY_PLAYING_TUTORIAL. It then returns early, before GotoFailComplete. Nothing undoes the pause or the shown flag, so the refilled helicopter is stuck in a frozen game. The cannon also needs turning back on. I'd rather undo these three things inside the same branch than skip the pause for tutorial losses, because the pause and the flag belong to the general path. The flag has to be reset so that a later win or loss can still reach the result screen.

So I reset isLevelCompleteFailShown, call Player.mCannon.triggerOn(), and then Constant.resumeGame(). Only the first loss is covered, because the tutorial flag is cleared; a second loss should show the fail screen as usual. A test should kill the helicopter in episode 1, level 1. It should then check that the game is not paused, health is back at max, and the collider and trigger are on. It should also check that a drag moves the helicopter and that its bullets appear.